The runtime's core interop helpers in Module1 have short names that say nothing: ark for the VM link, aqt for the pending call's parameter list, and ckp, ckq, ckn, cno and cnn for the operations on them. Callers such as LiaisonInstance, the release paths, the tests and the sample are hard to read and review. I want every one of these named after what it does, with behaviour unchanged.

Today LiaisonInstance clears the shared parameter list through Module1.ckp(Module1.aqt) when a call is prepared and again when it ends. It adds native values to that list with the link cast to IVMExterne*. ReleaseObjetWL calls ckq to free a WL object, but only when ark is non-null, its first byte is 0 and the handle is set. The doc comment on ark already says what it is: the VM link, whose first byte is 0 while the VM runs and may release objects, followed by the module handle. aqt is documented as the parameters of the pending call. So I name them after those comments, vmLink and pendingCallParameters. I also name ckp, ckq, ckn, cno and cnn after what they do, which is clear from their bodies and call sites.

This is a pure rename, so every reference has to move at the same time. That covers the other release method, ExecuteDelegate, CreateParameters, the Environment entry points, gInitModule and gTermModule, the sample program and the tests that read the first byte of vmLink and m_nNombre. Other files probably reference these names too and still need a check. The existing tests, which expect the flag to be 0 or 1 and the parameter count to be 0 or 3, should pass without any change to their assertions.